The comment explaining how `normalizedHeight` in `ItemReuseScroll` is computed has one very long first line that runs far past the width of the lines around it, which makes it hard to read. It should be rewrapped to match the surrounding formatting, with the wording kept as it is.

The getter takes `calc_direction_value(elapsed_move_position)` and floors it at zero with `Mathf.Max`. It then multiplies by `reciprocal_max_height` and clamps the result to 0..1. The comment above it says this correctly, including that a zero `maxScrollableHeight` gives a zero reciprocal, so the value stays at 0 for lists that fit the view. The only problem is layout. The first comment line is much wider than the next two, so the text breaks at uneven points. I will rewrap the same sentences into three lines of similar width and leave the words and the logic alone. Nothing about behaviour changes, so no test is needed beyond the code still compiling.

The companion comment in `PlaceableFieldObjectManager`, about id zero being stored only when `Create` registered it as pending, has the same overlong-line issue. I will wrap it the same way so the two files stay consistent.